The Caliber credit-status checks test whether a command was accepted by comparing the status value's hash code to zero. That reads as an accident and relies on how enum hash codes behave. The checks should compare against the named accepted status, so the meaning is plain to readers.

In two places, after reading the credit status from byte 4 of the response, the code casts it to CaliberCreditStatus and then tests status.GetHashCode() == 0. One place returns the result directly. The other uses it to decide whether to do the active-list bookkeeping and reset the cached fields. A comment says a value of 0 in byte 4 means the command was accepted. An enum's hash code usually reflects its underlying value, so this probably works. But it hides the intent and depends on a runtime detail rather than the enum's definition.

I'll compare against CaliberCreditStatus.Accepted in both spots. I still need to confirm that this member is defined with underlying value 0, or the behaviour changes. A small test should pin this down: a response with 0 in byte 4 counts as accepted, and a nonzero status byte does not. Another file is replacing raw numeric error codes with named SigmaCodes constants, so this fits that same cleanup.